The `extensions` dictionary in the YoutubeDownloader form is laid out as a deeply indented multi-line block with no explanation of its purpose, and it is hard to read among the other fields. It should be tidied up and explained so maintainers see at a glance what it maps, with no change in behaviour.

The static readonly `extensions` field maps four MIME types to file extensions: "video/mp4" to ".mp4", "video/webm" to ".webm", "video/x-flv" to ".flv" and "video/3gpp" to ".3gp". Its collection initializer is pushed far to the right, with one entry per line, and nothing says what the table is for. I want a one-line comment stating that it holds the file extension of each stream type the program lists. I also want the initializer collapsed onto a single continuation line under the declaration. Four short pairs fit comfortably, and the block then sits one indent in from the neighbouring `KryptonButton` fields.

This is purely cosmetic. The same four keys and values stay, in the same order, and the type and modifiers are unchanged. Nothing else in the file needs to change. A lookup for each MIME type should still return the same extension as before. Any existing behaviour check over downloads covers that, and no new test is warranted.